Several local variable and parameter names in the sync library are misleading. The ArrayList that gathers column/value pairs for InsertTable_ is called `alanadi` ("field name"), though it holds parameters and not field names. An integer that records where "unique index" occurs in a command's result is called `hatafark`, which says nothing about what it holds. A reader has to trace each use to learn what these variables contain. I want them renamed so the names state their purpose, with no change at all to behaviour, SQL text or the order in which parameters are added.

In the upload path of lorvilioLib, each header row is copied into a local ArrayList through AddParams_, one entry per column. UNITNAME is skipped for STOCK and REMTYPENAME for ACT. STATUS is added again with value 2 for STOCK and ACT, and the new key value comes from GetTableMaxValue_. STOCKTRANSREC also gets EDITUSERID and EDITDATE, and when the key is RECEIPTID the RECEIPTNO is added too. The list is then handed to InsertTable_. The list is named `alanadi`, which reads as "field name", yet it carries name/value parameters. The PUANPROMOSYONTRANS copy routine declares a list with the same name for the same job. Further down, `hatafark` holds the IndexOf("unique index") result of the UPDATE that sets COMPANYID = -1. When that value is above -1, the code deletes the header and ITEM rows. The name does not express that check.

The cause is only naming. The logic is sound, but the identifiers fit neither the contents nor the intent, and this makes the insert flow and the fallback deletion hard to follow. Other files in the same cleanup have similar problems: `gectici1`/`gectici2`, `dtOraclefields` in code that queries the CE catalog, and a misspelled `METHOD_BUFFECrimson` constant. I am fixing this file in the same spirit.

I choose `ParamList` for the list because InsertTable_ takes it as its parameter collection. Other files already call such collections `sp`, `p` or `SqlParams`, so a "params" name matches how the list is used. I choose `uniqueIndexHatasi` ("unique index error") for the integer because it names the condition the code tests for. I keep Turkish where the surrounding code uses it. A bigger refactor, for example pulling out a helper that builds the parameter list from a DataRow, is tempting because both methods loop over columns and call AddParams_. It would change structure and risk a change in behaviour, though, and the skip and STATUS rules differ between the two call sites. So I rename only.

Edge cases: every use has to be renamed, or the build breaks or, worse, picks up a different variable. In the upload method the list is declared outside the row loop, cleared at the start of each row that is not skipped, and used in many AddParams_ calls and the final InsertTable_. I have to catch all of these, including the ones inside the STOCKTRANSREC and RECEIPTID branches. The PUANPROMOSYONTRANS method has its own local, and it is never cleared between rows. I keep that exactly as it is and rename only. Neither new name may clash with a field or local in the partial class lorvilioLib, which I still need to check across the other partial files.

Nothing outside these methods refers to the locals, so no caller has to change. The edits in other files rename public parameters such as `TablaName` to `TableName` and `dt` to `Field`, and the METHOD_BUFFERED constant. Renaming a parameter can only break callers that pass it as a named argument. Renaming a public constant breaks every reference to it. Both need a project-wide search.

Tests should show that behaviour is unchanged. For each of STOCK, ACT, STOCKTRANSREC and a RECEIPTID table, the parameter names, values and order that reach InsertTable_ must be identical before and after. The unique-index fallback must still delete both the header and the ITEM rows when the UPDATE result contains "unique index". At minimum, the solution must compile cleanly.